The code that builds the extended customer search rows in the remote form, and in the matching front-end form, is cluttered with casts that look like leftovers from a designer. Every font is created with a character-set argument written as ((byte)(0)), and the property that reports whether a customer is selected casts SelectedCustomer to object before comparing it with null. I want these expressions tidied so they read like normal hand-written code. Fonts, layout and the selected-customer result must stay exactly as they are. The two forms should keep building their fonts in the same style.

In the remote form, the loop over the search fields builds a label, a text edit and a "..." button for each field. Each one gets a new Font of Arial at 14.25 or 21.75 points with GraphicsUnit.Point, and the last argument is written as ((byte)(0)). That parameter is the GDI character set and is already a byte. A constant 0 converts to byte implicitly, so a plain 0 picks the same constructor overload and passes the same value. The front-end form builds its Label, TextBox and search button with the same wrapped cast. I am cleaning both together so they stay consistent. No layout values, names or texts change.

The riskier part is the selected-customer property. It returns whether formLogic.SelectedCustomer is not null, and the cast to object makes that a plain reference comparison. The comment above it says this is on purpose, to bypass any equality operator that DbCustomer defines. Dropping the cast is only a tidy-up if DbCustomer has no operator == or != of its own. I have not confirmed that yet. Before I drop the cast I need to look at DbCustomer and its base types. If an overload exists, the result could change, for example if that operator treats some non-null instance as equal to null. The comment describes the cast, so it also needs to be removed or rewritten to match whatever the property ends up doing.

For testing, the font change should leave the generated controls unchanged. A check that the label, edit and button fonts have the expected name, size, style, unit and GdiCharSet of 0 pins that down. For the property, a test should assert it is false when no customer is selected and true when one is. If DbCustomer turns out to overload equality, I would add a case for an instance that operator treats as equal to null.